When storing or reverting a pipe fails partway, for example because a linked valve or the pipe itself throws, the pipe stays stuck in its "saving" state. Every later Store then silently does nothing yet reports success, and every later Reset silently does nothing, until the application restarts. Separately, Store always reports true even when the underlying store fails, so callers cannot tell that a save did not happen. Store and Reset should recover cleanly after a failure, and Store should report the real outcome of saving the pipe.

Reset and Store on this pipe object share one pattern. Each checks `m_saving` as a reentry guard, sets it to true, and then works through the linked objects. First it reverts or stores the associated manholes when one of the level, status or inner-diameter flags is set. That step sits in a try/catch that swallows everything. Next it handles the associated valves, keeping the last new or modified one aside. Then it calls `base.Reset()` or `base.Store()`, clears the five change flags, and finally sets `m_saving` back to false. Store then returns true no matter what.

The problem is that only the manhole step is protected. If `GetAllAssociatedValves`, a valve's `ResetObject`/`StoreObject`, `UpdateExternalPropertiesByObject`, the `SetValue` calls that copy the pipe's external properties onto the pending valve, or the base call itself throws, control never reaches `m_saving = false`. After that the guard stays up permanently. Reset returns immediately, and Store returns `m_saving`, which is true, so it reports success while writing nothing. The existing comment in Reset even admits that an exception leaves `m_saving` set. The second problem is that Store discards the result of `base.Store()` and hard-codes `return true`, which hides real storage failures from the caller.

I'm going to wrap everything after `m_saving = true` in an outer try/finally whose finally clears `m_saving`. The existing inner try/catch around the manholes stays as it is, so a manhole failure is still ignored and the valves and the pipe still get processed. I'm not broadening that catch to cover the valves or the base call. Silently swallowing those failures would just move the hidden-failure problem somewhere else. They should propagate to the caller, and only the guard needs to be unwound. In Store I capture `base.Store()` into a local, clear the flags, and return that local from inside the try. The finally still runs before the return value reaches the caller. I'll update the comments to match: the flags are cleared only after the base call succeeds, and the guard is always cleared.

Some edge cases need thought. If the base call throws, the change flags stay set, so a retry will push to the manholes again. That seems right, because nothing was confirmed. If `base.Store()` returns false without throwing, the flags are still cleared, just as before. I'm keeping that behaviour as it stands rather than changing it here. The reentry path is untouched. A nested Store during a save still returns true, and a nested Reset still returns early. Those early returns happen before the try, so the inner call cannot reset the outer call's guard through the finally. That matters because the finally would otherwise drop the guard too early.

No other members need changes for this. Callers of Store that relied on it always returning true will now see false when the base store fails. Those call sites probably need a look to confirm they handle false sensibly rather than assuming success.

Tests should pin down several things. First, make a valve's `StoreObject` throw, check that the exception reaches the caller, then verify that a second Store actually runs and stores. Do the same for Reset, with `ResetObject` or the base reset throwing. Second, when the base store returns false, Store must return false, and when it returns true, Store must return true. Third, a manhole failure must still be swallowed and the valves still stored. Fourth, a reentrant call made while a save is in progress must still short-circuit without clearing the outer guard.